Audio or other play resources from converted paper packages carry no duration, so the timeline never starts them: the timeline's start test asks for elapsed time to be below end, and an empty end never satisfies that. Such executes should start at their begin and keep playing until the timeline stops.

On each tick, OnTestingTimeTick compares the elapsed timelineDuration against each execute's begin and end. It starts the execute when the elapsed time is at or after begin, is before end, and the execute is not already in TimelineTaskPool. Paper package conversion writes play resources with an Empty duration, so GetEnd probably yields an empty TimeValue. The before-end test then never holds, and the audio stays silent. I could give such resources an artificial long duration at conversion time, but that changes data to suit the runtime. I prefer to treat an empty end as "no end" in the start condition by checking TimeValue.IsEmpty(end) alongside the comparison.

The stop-past-end logic further down probably compares against end too. I need to check that an empty end does not make it stop the execute right away or on every tick. Stopping should then come only from StopRunning. A test should use a TimeValue.Empty resource, tick past begin several times, and assert exactly one play with no stop. It should then assert that StopRunning stops it. I also update the method's doc comment.